In the ModuloConfiguracaoOperacao query handlers, the field and constructor parameter names were copied from another handler and no longer match what each handler queries. ConsultaObterTodosSensoresControlador reads sensor-controller data, but its field and constructor parameter are still named after ControladorOperacao. These names should match the entity each handler serves, so the code reads honestly and is easier to maintain.

ConsultaObterTodosSensoresControlador takes a FindAllJoinedFactory<SensorControlador>. It builds a paginated RepositoryQuery from it with ConverteParaPaginacao<SensorControlador>() and delegates Handle to that query's Execute. The logic is fine. The problem is that the field is named findControladorOperacaoQuery and the parameter findAllControladorOperacaoFactory. The pattern was clearly copied, and the names now point at the wrong entity. Sibling handlers have the same leftover problem with ControladorOperacao or ConfiguracaoOperacao names: secoes do controlador, controladores, produtos de aplicação and their sensors and sections. I am fixing them together, naming each after its own entity.

This is a plain rename and behaviour must stay identical. The constructor parameter name could matter if anything resolves dependencies by parameter name rather than by type. That probably isn't the case with the generic factory type, but it still needs a look. Besides a successful build, the existing handler tests are enough. They only need to show that paging results are unchanged.